The three option checkboxes on the signature capture form (hide signature line, hide overlay text, sign prompt always visible) do not reliably update the signature pad when their checked value changes, for example when it is set from code. Toggling any of them should always update the matching pad setting, so the pad's appearance matches what the form shows.

Right now HideSignatureLineCheckBox, HideOverlayCheckBox and SignPromptAlwaysVisibleCheck wire OnHideSignatureLine, OnHideOverlayText and OnSignPromptAlwaysVisible to CheckStateChanged. These are plain on/off boxes, so the value that matters is Checked, and CheckedChanged is the event that fires for it. I probably cannot count on CheckStateChanged being raised, on every runtime this form is built for, when only Checked is set from code. Subscribing to CheckedChanged ties each handler to the property it reads. The handlers already take the EventHandler signature, so only the subscriptions change, and the fix stays in the designer wiring. Moving the handling into the Checked setter or some polling code would be worse. I would only lose updates on moves between the checked and indeterminate states, and these boxes probably are not three-state. That still needs a look.

A test should make a pad, set each box's Checked from code and check that the SignatureControl reflects it: HorizLineVisible and ShowOverlayText become false when their hide boxes are set, and PromptShowAlways becomes false when its box is cleared.